Our end-to-end tests only check that the music slider in Settings saves its value, and that the menu button on the post-crash screen returns to the main menu. Nothing checks that the sound-effects and calibration sliders work, that moving a slider changes the live volume rather than only the saved number, or that the Escape key closes Settings and leaves the post-crash screen the same way the buttons do. Players rely on all of these, so regressions here would go unnoticed. I want these behaviours covered.

Right now the settings job test opens Settings, drags the music slider to 0.5, taps Back, and checks the saved "music" and "MUSICVALUE" entries. The crash test taps No and then the menu button and expects MainMenu after a wait. The state dump the harness prints only reports whether the music source is playing, as "on" or "off". So a test cannot tell whether dragging a slider actually changed what the player hears. That is the main gap, and extending the test script alone does not fill it.

The harness dump needs two additions. The music entry should also carry the music source's volume, and there should be a separate sound entry with the sfx source's volume. Both should use two decimals and invariant culture, so the text is stable across locales. With that in place, the settings test can drag all three sliders in one run. After the music drag it expects "music on 0.50". After dragging the sfx slider to 0.35 it expects "sound 0.25". That pins down that the sfx source gets a value mapped from the slider position, not the raw position. Calibration has no live readout, so I check the saved "CaliberationValue" of 0.3. I rename the test to match what it now covers.

For closing screens, I reopen Settings after Back and press Escape for 0.1, expecting "MainMenu | empty" again. For the crash flow, I loop over the menu tap and the Escape press, running each from a fresh crash, so one path cannot hide a failure in the other. The theory in RuleTests had a mid-range music case, and the end-to-end music drag now covers that range. So I keep only the drag-past-the-end case, as a single fact.